The secure communication code decrypts its private and public certificate files. It only finds them when the configured base folder path ends with a directory separator. A base folder given without a trailing separator makes it look for the wrong file names. Both certificate files should be found whether or not the base path ends in a separator.

Right now, when the load succeeds and a certificate manager, a non-empty `_baseFilePath` and a `_certificateInfo` are all present, the code builds each certificate path by string concatenation: `_baseFilePath + _privateCertFileName` and `_baseFilePath + _publicCertFileName`. It passes these to `DecryptCertificateFile`. If the base path lacks a trailing separator, the folder and file names run together and decryption targets a file that does not exist. The fix is to join the parts with `Path.Combine` for both calls. I qualify it as `global::System.IO.Path` because this code sits inside a namespace under `RENLAVO.SysDev.System`, so a bare `System.IO` would probably resolve into our own namespace.

I considered appending a separator when it is missing. `Path.Combine` already handles both forms, so that adds nothing. One thing to check: if a file name is itself rooted, `Path.Combine` returns that name alone, whereas concatenation did not. A test should pin down that both certificates decrypt with and without a trailing separator on the base path.